Drag and drop between items controls misbehaves in several ways. If DoDragDrop throws, the drag flag can stay set, and later drags then act as if one is still running. Layout-updated handlers from an earlier drop target stay hooked after the drag moves to a new target. The insertion adorner shows for one more "cannot drop" result. Scroll animation can fail when there is no container. All of these should behave correctly.

In the drag start path I set IsDoingDrag to true, then call DragDrop.DoDragDrop. The reset to false only runs if that call returns normally. When DoDragDrop throws, the catch handles the ArgumentException and code falls through to RemoveDraggedAdorner, but the flag stays true. The fix is to move the reset out of the try and place it with the other cleanup after the catch blocks, next to RemoveDraggedAdorner and StopScrollAnimation. That way every path that reaches the cleanup clears it. In DropTarget_PreviewDragEnter, targetElement and targetItemsControl are overwritten with the new sender. Handlers attached to the previous ones probably stay subscribed to LayoutUpdated, so they keep firing and hold references. Before reassigning, I unsubscribe targetItemsControl_LayoutUpdated and targetElement_LayoutUpdated from the old targets, with a null check on each.

In the drag-over path, UpdateAdornerPosition currently gets canDrop != 2. The value 10002 looks like a variant of the same "cannot drop" result. Its exact meaning is unclear, and I need to confirm where it is produced. The adorner should stay hidden for both values. In the scroll-animation setup, VisualTreeHelper.GetParent(container) throws on a null container, so I return early in that case. Tests should cover a DoDragDrop that throws, after which IsDoingDrag is false. They should also check that entering a second target stops layout updates on the first, and that a null container causes no crash.